In the edit-job test in EditJobTests, the local that holds the result of GetOrdersByAssemblyId is called `order`, even though it is a list of orders. It then gets passed into AssemblyUpdateDto and searched with Single, which makes the test read as if it held one order. Give the local a plural name so the test says what it holds. The test's behaviour should not change.

The test signs in, loads the tasks and the orders for assembly 1000, and sets the first task's RunTime to seven hours. It then calls TryUpdateAssembly with an AssemblyUpdateDto built from the assembly, the orders and the tasks. After rendering AssemblyEdit, it waits for markup containing seven times the Amount of the order whose Id matches tasks[0].OrderId. Both the DTO constructor and that Single lookup use a variable called `order` that holds a list. Next to `tasks`, which is plural, the naming is inconsistent, and `order.Single(o => ...)` reads like a lookup on a single object.

I am renaming only this local to `orders` and updating its two uses: the AssemblyUpdateDto argument and the WaitForAssertion expression. Nothing else in the test touches it. That covers the declaration and both uses, so nothing else in the file needs editing. The renamed `orders` still takes .ToList(), and .Single still runs on it. No public API and no other file is involved, and the assertions and flow stay exactly the same. The existing test run is enough to confirm it still compiles and passes.